The ServerApiResult checks in the GuildRoomField shorten and plant callbacks still compare against older member names (Successed, Failed). Elsewhere the code now uses the GAMEAPIRESULT_* names. These callbacks should test results under the same names as the rest of the client, so the windows open and behave consistently.

In this file the Shorten callback opens window 0 when shorten_result equals ServerApiResult.Successed and window 8 when it equals ServerApiResult.Failed. The Plant callback opens window 13 on Successed. Other callers are moving to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, for example GuildRoomMining's shorten handling and the skill, element case and warehouse windows. These comparisons should probably follow. The names used here are not even the same as elsewhere: this file says Successed, while other files said Success or OK. So switching to the shared names also removes that inconsistency.

I'm only renaming the members the comparisons use. The branching stays as it is: windows 0, 8 and 13, the else-if order, and how any other shorten result falls through. I'm not adding handling for new codes. A test should check three things: Shorten returning GAMEAPIRESULT_OK opens window 0, GAMEAPIRESULT_FAIL opens 8, and Plant returning OK opens 13. Any remaining uses of the old names elsewhere still need a search, or the build will break.